SET rejects a value that starts with a minus sign. For example, SET X TO -3 fails with "SET can only add or take away one value", even though it is a single value. Negative numbers should be accepted, alone or with one addition or subtraction, while the existing limit on operands stays. SING TO X and SING AT X should also keep passing only X as the argument.

GetSetText checks the value by splitting it on '+' and '-' and rejecting any empty operand. A leading minus therefore splits "-3" into an empty string and "3", and the value is rejected. I will drop a single leading minus before splitting, and only for this check. The checks themselves stay as they are. "-X + 1" then splits into two operands and is accepted. "-" on its own becomes empty and is still rejected. "--3" keeps one empty operand and is still rejected. A test should show that SET X TO -3 and SET X TO -X + 1 compile, and that SET X TO -, SET X TO 1 + 2 + 3 and SET X TO X - still throw. I also need to check how the interpreter reads a value with a leading minus.

SING has its own problem. The keyword list put "SING" ahead of "SING TO", and the first listed variant that prefixes the line wins. So "SING TO X" matched "SING" and left " TO X", and the compiler stripped TO or AT itself. The list now puts the longer variants first, so the matcher returns "SING TO" or "SING AT" with " X" as the remainder. The stripping step is then redundant, and I remove it, so the argument comes only from the matched keyword. The reordering also lets SINGTO and SINGAT match. One case needs a look: a line such as SING TOWARDS now matches "SING TO" and leaves "WARDS". A test should check that SING TO X and SING AT X give X, and that a bare SING still works.